When a profile has no settings file yet, LoadProfile imports the legacy profile, but the import is never written to a file. Every later load imports again and can't keep values saved in between. The first import should persist as the profile's file so later loads read it.

Right now LoadProfile checks File.Exists(SettingsFile). When the file is missing, it calls LoadLegacyProfile(profileName) and returns that result, and nothing is written. So the profile stays tied to the legacy source. Each load re-imports it, probably producing a fresh Guid each time, and anything the application saves later has no file to start from. The simplest fix is to call SaveProfile right after a successful import, inside LoadProfile. I don't want to leave that step to callers, because every caller would then have to remember it. If the import fails, nothing gets saved, so a broken import never leaves an empty file behind. I'll update the doc comment to say the import is saved as the file.

This also lets shutdown code elsewhere reload the profile from its file and write LastDatabase and LastStationId back into it. For the test, I'll import once, then delete the legacy MixerInterface key and load again. The second load must succeed and read back the same Guid and the SRM mixer type, which proves the values came from the saved file.